In the garden background list, and likewise the pot list, the server callbacks fail at the end. That covers a completed save, an illustration refresh and a failed connection. The window is supposed to close after the alert, but it tries to close through a Garden_item_info component that these windows apparently don't carry. The window should close itself after every outcome, success or failure, so the player isn't left stuck on it.

Right now each of the three callbacks in GardenBG_List (the save result, GetIllustResult and Fail_Connect) closes the loading indicator and shows the alert. It then calls GetComponent<Garden_item_info>().CloseWin(). That lookup fetches a component on the same GameObject. If the list object has no Garden_item_info, which is probably the case because these look like separate window types, the lookup returns null. The call then throws, and the window never closes. Garden_Pot_List has the same three-call pattern.

The fix is to call the list's own CloseWin() directly, and to do the same in Garden_Pot_List with this.CloseWin(). I still need to confirm that both classes define a CloseWin, and that it tears down what Garden_item_info's version used to. The alternative is to attach a Garden_item_info to these prefabs. That would only hide the wrong dependency. The failure path matters as much as the success paths, because a dead window after a network error is the worst case. A test should drive each callback, both success and Fail_Connect. It should assert that the alert text appears and the window object is gone afterwards.